The menu code sets the current font under several names for one operation: ApplyFont, SetStyle and cpa. Callers are inconsistent, and it is hard to tell they do the same thing. Make every call site use one clearly named font-setting helper so the menu text code reads uniformly.

In MenuManager, restoring item styles after a menu reload calls GuiHelper.ApplyFont on the ActiveStyle of each element without a ValueSource and then on the saved font. The edit-text measurement path calls it on a copied BigFontStyle before setting m_MaxPixelPerLine and MeasureText. Elsewhere the same step is spelled SetStyle or cpa, and measuring is spelled crv or cru. GuiHelper is being consolidated so that one SetFont sits beside the already readable SetCursor, MeasureText and Print. My guess is that the old aliases will not stay, so every caller has to move.

Here this is a pure rename at three call sites. The arguments and their order stay as they are: the CopyStyle first, then the font call, then UpdateLayout or MeasureText. The only risk is behaviour. SetFont must do exactly what ApplyFont did, setting m_Font and the GUI style from the BigFontStyle. That still needs a check in GuiHelper, as does a search for remaining ApplyFont callers. A test should show that reloading a menu restores the previous font and that the edit-text size measures the same before and after.